The C# that the visual-script code generator emits sometimes fails to compile or comes out wrong. Variables with no initial value come out as "= ;". Non-hybrid scripts still get an Initialize body that calls m_scriptInstance. Graphs with more than one input parameter get malformed signatures. Float, double and vector literals pick up the machine's locale, so "1,5f" appears on comma-decimal systems. String defaults containing quotes, backslashes or newlines are pasted in raw. The generator should always produce valid, culture-independent source for any script the editor can build.

Each of these bugs comes from the generator formatting values naively or not checking a flag, so I'm fixing them in place rather than restructuring anything. Non-networked member variables are always written with the "{0} {1} {2} = {3};" pattern. When the literal conversion yields "" (it returns "" as a fallback for types it doesn't handle), the output is "int x = ;", which doesn't parse. I'll pick the format string based on whether initialValue is empty and emit a bare declaration in that case. The networked branch keeps its current behaviour. It may have the same problem, and that still needs a look.

Initialize always writes m_scriptInstance.InitializeFromScript(scriptReference, this). The graph loop already branches on hybridScript, which suggests m_scriptInstance only exists for hybrid scripts. So for non-hybrid output the method body should just be empty braces. I'll keep the method so callers expecting Initialize(PummelVisualScript) still find it.

In the parameter-building loop, a firstParameter flag controls separators, but inside the block where the slot is appended it is never reset to false. The separator check then probably never fires, and two parameters run together as "float a float b". I'll clear the flag right after the parameter and its argument name are written. I still need to check that the separator for arguments follows the same flag.

Numeric formatting is the larger fix. float and double call ToString() with no provider, and the Vector2/3/4, Color, Rect and Quaternion cases pass floats through string.Format with the current culture. Under a German locale that produces "new Vector2(1,5, 2)", which means something else entirely. I'm passing CultureInfo.InvariantCulture to those calls rather than changing the thread culture globally. The global approach would leak into the rest of the editor. The integer types don't need the change because they use no decimal separators. Color32 components are bytes, so I'm leaving that case alone. I'm not adding an "R" round-trip format for now. The goal here is to stop locale from changing the output, not to alter precision.

String literals are written as "\"{0}\"" with the raw value. A quote or backslash in a default breaks the generated file, and a newline makes it an unterminated literal. I'll add a small private static escape helper. It handles backslash first, so later replacements aren't doubled, then quote, \n, \r and \t. It maps null to an empty string so the result is "" instead of an exception. A verbatim @"" string would be an alternative, but it still needs doubled quotes and reads worse in generated code.

Tests should pin down four things. First, an uninitialised variable produces "type name;". Second, a non-hybrid script's Initialize body is empty. Third, a two-parameter graph yields a comma-separated signature. Fourth, under a comma-decimal culture a float 1.5 yields "1.5f" and a Vector3 yields dotted components. Strings containing quote, backslash and newline should round-trip into a compilable literal, and a null string should yield "\"\"".